The spike detector has no test proving it actually does its job. We need coverage showing that a single sharp spike riding on a slow, low-amplitude rhythm is detected exactly once, with its position reported at the spike's peak. This guards against regressions in the detector.

The neighbouring tests already build synthetic sessions with MakeSession and push them through a calculator with Run, then check the expanded offsets of what was found. The spike detector, SpikeCalculator, lacks an equivalent end-to-end check. I'll follow the same pattern. I'll plant a triangular spike peaking at 200 uV at tick 1000 on the first channel. It climbs and falls by 20 per tick, so it spans about ten ticks either side of the peak. Under it sits a 3 Hz, 10 uV sine, and the second channel is flat zero as a reference.

The calculator will probably need GetResourceString set to an identity function, because otherwise it likely looks up localized text the test environment lacks. That still needs a look. The assertions will pin two things. First, exactly one cluster appears in ResultOccurrence.Tail.Clusters, so the background rhythm produces no false positives. Second, its ExpandedOffsetStart falls within 995 to 1005, which is within five ticks of the peak. I'll use default SpikeDetectionParameters so the test reflects real behaviour rather than tuned thresholds.